Several things go wrong with units that are not under the player's control. A hero released back to its AI can keep drifting on the last stick values. AI walking and the on-screen joystick fight over the same inputs. An enemy whose target is a flag, a gate or a dead hero never looks for a living hero. When the hero under control dies, the view and the stick are not handed on, including in two-player mode. A hero under control can also stay frozen after a stair. Every unit should move by the right source, and control should pass on cleanly at death.

Right now PlayerControl steps every unit by jostikX and jostikY, whoever writes them. For the unit under control that is Joy. For any other unit, EnemyAI writes straight into the same fields. That worked while Joy only wrote to a target under control. I want Joy to write the stick into whatever target it holds, because build marks and game buttons carry a PlayerControl too, and sled_script copies those values into the view marker. Once that happens, the joystick fields stop being a private channel for the AI. A hero that Joy has just released also keeps whatever stick values it last had, and it would walk on them.

So I am giving the AI its own step. EnemyAI exposes walkX and walkY, on the joystick's scale, and zeroes them at the top of every frame. PlayerControl then reads jostik only when incontrol is true and the AI's step otherwise, falling back to zero if there is no EnemyAI. The napr choice and the transV and transH arithmetic stay the same and only take their inputs from this chosen pair. I considered having EnemyAI keep writing the joystick and clearing it on release, but that would race with Joy's writes every frame.

The stair problem comes from jastwalk requiring STOP == 0. A stair sets STOP, and nothing releases it for a unit under control, because releasing STOP is the AIs' job. I will let jastwalk depend only on SKAZHI_SPIDU_STOP, which the clip's end clears. While a unit under control is plain walking, I reset STOP to 0. Units not under control are still released by their AI. One thing still needs a look: whether any other code reads jastwalk and relied on it being false during a plain STOP.

Death handover needs an edge, not a level, so I keep a wasdead flag and act only on the frame where dead first turns true on a unit under control. On that frame I reach the view button through CONC's charflood.changbut and set amadead. If the unit was the second player's, I also set amadead2p and clear second_player. Clearing it matters because a few lines later second_player forces incontrol back to true every frame. I place the death check before that line. Probably changbutscript is what consumes amadead2p, and that still needs checking.

For enemies, a living unit tagged Enemy that has an EnemyAI seeks a hero in three cases: its target is null, its target is not tagged Player, or its target's PlayerControl is dead. Seeking feeds the existing sensor switch-on, with findenemy set from needEnemy or seekhero. The sensor is only turned on when it is inactive, so this does not restart one that is already running. A target tagged Player is assumed to carry a PlayerControl, which is true for heroes.

Tests should cover each of these behaviours. A unit not under control must ignore stale jostik values and move only by walkX and walkY, and stand still when it has no EnemyAI. A controlled hero's death must set amadead exactly once. A second player's death must also set amadead2p and leave second_player false, so incontrol is no longer forced on. An enemy aiming at the flag or at a dead hero must switch its sensor on with findenemy set. A controlled hero must walk again after a stair once SKAZHI_SPIDU_STOP is 0, while an AI unit's STOP stays put.